Deserializing a treatment-card entry leaves the XmlReader inside the entry instead of after it. This happens when the entry or its FieldValues element has content. A parent reading several entries in a row then gets out of step and can misread or skip the following data. ReadXml should consume the whole entry, whether it is empty or has children, and hand back a reader positioned just past it.

ReadXml moves to content, reads attributes, and steps past the entry's start tag with reader.Read(). If the next element is FieldValues, it steps inside and loops over the child values. That loop stops at the FieldValues end tag, but nothing consumes that end tag, and nothing consumes the entry's own end tag either. IXmlSerializable requires the implementer to read through the closing element, so the caller resumes mid-entry.

I'll record IsEmptyElement for the entry right after MoveToContent, and record it for FieldValues before stepping into it. After the loop I call ReadEndElement for FieldValues only when it was not empty, and after building the array I call it for the entry only when the entry was not empty. A self-closing element has no end tag, and reader.Read() already moves past it. For an empty entry, the single Read() moves onto the next sibling, so I also skip the FieldValues check; otherwise a sibling named FieldValues could be taken as this entry's child. The existing try/catch stays as is. A test should serialize a list of several entries, mixing self-closing entries, empty FieldValues and populated ones, and check that every entry and value round-trips in order.